When the bundle server can't be reached at launch, the game goes to the intro loading screen anyway, as if the connection had succeeded. Instead, the player should get the no-internet popup, stay off the hub, and reach the hub after tapping retry once the server is back. A first launch should still download the base bundles, and a later launch should reach the hub from the cache.

Right now IntroScreen calls AssetbundleManager.CheckConnection and passes OpenIntroLoading as both the success and the failure callback. A failed check therefore goes straight to the intro loading, which queues the "generic", "audio" and "interactiveobjects" bundles before the manifest is known. Nothing waits for a retry. I'll make OpenIntroLoading a coroutine that StartCoroutine launches from IntroScreen. It yields each frame until CheckIfAssetBundleExists("generic") is true, which means the manifest has been read, and then queues the bundles and sets MysteryVanWindow as the next window as before.

I'm polling instead of adding another callback because the retry from the no-internet popup probably runs inside the asset bundle manager and has no way to reach back here. Waiting on the manifest state covers the first attempt and every retry the same way. If the server never comes back, the loop just waits while the popup stays up, which is the intended behaviour. The manager side, which shows the popup and reads a cached manifest when offline, still needs a look. The tests should cover three cases: with the server down, the popup appears and the hub stays closed until a retry after the server is up; a first launch caches all three bundles; a second start with the server stopped still reaches the hub.